The server library's logging and error events have opaque names (am, ao, ap, aq). A host program cannot readily subscribe to logs and errors, for example to print them in a console. These events need clear, usable names so a host can route diagnostics.

In fmServer, the error helpers, onErrorDeleg and the static AddToLog and AddToLogGSM each null-check and invoke a delegate field named am, ao, ap or aq. The field declarations sit elsewhere in the file and need to be renamed to onErrorEvent, onGSMErrorEvent, addToLogEvent and addToLogGSMEvent, keeping their static-ness and delegate types. The new console host subscribes with fmServer.addToLogEvent and fmServer.onErrorEvent as statics, so those two at least must be public and static. A host subscribing to opaque letters would be brittle, and renaming the fields keeps the firing code unchanged apart from the name.

The invocation bodies stay as they are. The try/catch around the error and GSM-error calls still swallows handler exceptions, and the null checks still guard the case where no one is subscribed. Every other reference to the old names across the project probably needs updating too, including any form that hooked them. A test should subscribe to addToLogEvent and onErrorEvent, trigger AddToLog and an error path, and check that the handlers receive the message or exception. It should also check that firing with no subscribers does nothing.